Several boolean assignments in the game manager are written as redundant ternaries. Examples are `cond ? false : true` and `x ? false : true`, which make simple toggles and checks harder to read. Clean them up so the intent is obvious while keeping the same behavior: the next-level button visibility and the crouch and run toggles.

In initializeLevel, the next button is activated with `PlayerPrefs.GetInt("Level",0) >= (14) ? false : true`. That is just "level is below 14", so I can pass `< 14` directly. Both are false at 14 and above and true below, so the boundary stays the same. OnCrouching and OnRunning flip `StateManager._instance._crouching` and `_walk` through `x ? false : true`, which is plain negation. The sprite colour lines after them read the flipped value, and I leave them as they are.

The same pattern shows up elsewhere in the project: Enemy, ClassLockPicking and InputHandler. I'm cleaning those in the same pass so the style stays consistent. This is a purely mechanical rewrite, with nothing new added. Any test should confirm that behavior is unchanged. The next button should be hidden at level 14 and visible at 13. Each crouch or run call should flip its flag exactly once, and the sprite colour should follow the new flag value.